The DPAPI protector no longer builds because it still refers to the old scope member names, `KullaniciHesabi` and `YerelMakine`, on `DpapiKapsami`. That enum now uses `Kullanici` and `Makine`. The class should compile again with the same behaviour. User scope stays the default, the machine flag is used only for machine scope, and existing encrypted values keep the same "DP1m:"/"DP1u:" prefixes.

Right now `DpapiGizliVeriKoruyucu` defaults its constructor argument to `DpapiKapsami.KullaniciHesabi`. In `Koru` it compares `_kapsam` against `DpapiKapsami.YerelMakine` twice: once to decide whether `YerelMakineBayragi` is OR'd onto `UiYasak`, and once to choose the "DP1m:" or "DP1u:" prefix. Several shared names are being shortened across the codebase, and the enum members are now `Kullanici` and `Makine`, so these references need to follow. I'll rename them in place rather than add aliases on the enum, because the neighbouring platform code is also being moved straight to its new names.

What has to stay fixed is the semantics. The default remains user scope. The machine flag is still set only for machine scope. The stored prefixes stay exactly "DP1m:" and "DP1u:", so that records already on disk can still be told apart by `Coz`. `Coz` probably inspects those prefixes too, and I still need to check whether it references the enum by name. Any other callers that pass a scope explicitly will need the rename as well. A round-trip test for both scopes should check that the prefix and the decrypted text come back unchanged.